In the Notes dialog, a footnote "Start at" value the user has typed may be lost if they click Endnotes and then back to Footnotes before inserting. The footnote inserted afterwards should still be numbered from the value they entered, so a quick look at endnote settings doesn't silently reset their choice.

The Notes dialog (`NotesDialog`) keeps one "Start at" spin editor, `radSpinEditorStartAt`, for both footnotes and endnotes. The Footnotes and Endnotes radio buttons probably reload that editor from per-kind settings when toggled. If switching to Endnotes and back reloads the footnote value from the document instead of from what the user typed, the edit is lost. I still need to check how the dialog stores the value for each kind. Whatever that turns out to be, this behaviour needs a regression test next to the other dialog tests.

The test loads "Body text", clears the selection and puts the caret at the last position in the document. It then drives the dialog through `WhenShown`: it sets the start to 5, checks `radRadioButtonEndnotes`, checks `radRadioButtonFootnotes` again and clicks `radButtonInsert`. It asserts that the document text is "Body text5". That shows the footnote reference was inserted at the end with the number 5, not with the default start.